The project does not build cleanly. Several files' using directives name namespaces that do not resolve: some, like GameEnums, are types rather than namespaces. StatsUtils is also ambiguous. The code should compile as a whole so the game logic can be built and tested, for example by unit tests.

The file currently imports Assets.AR_RPG.Scripts.GameEnums as if it were a namespace. It also imports several DataFromApi.Things and NetworkApi namespaces (BattleAction, BattleResult, Parsers) that probably no longer resolve. GameEnums is probably a class holding nested enums, so a plain using cannot reach them. A using static directive exposes its members without qualifying every reference in the body. The stale imports of Things, Things.Item and the command sub-namespaces are simply dropped.

StatsUtils is probably defined in more than one imported namespace. I alias it to Assets.AR_RPG.Scripts.Utils.StatsUtils rather than rename call sites. The same pattern, using static for type-like imports, dropped dead usings and the alias, has to be applied across the other affected files. A build of the whole assembly is the real check. A test project then confirms the code loads, for example by checking the ad daily limit and that the saved count survives a save and load.